The people-count drawing code is hard to read. Every coordinate conversion is cluttered with float casts that change nothing, and the trail loops assume each person keeps exactly ten history points rather than however many the track actually stores. One marker method creates and disposes a brush it never uses, and the interpolation helper's name promises bilinear even though it takes a method argument. I want this tidied so the maths reads clearly and the loops follow the real history size. The rendered output must not change: same positions, same rounding, same markers.

The overlay methods all do the same conversion. A raw position such as usActPos.X, memory[j].X or shActCoordTop is divided by 256, then divided by numberSensorPixelsXDblMin1 or numberSensorPixelsYDblMin1, scaled to the picture width or height (or to 40 for the highlight offset), and rounded with +0.5f. Each operand is wrapped in an explicit (float) cast. Because the 256f literal is already a float, C# promotes the left operand anyway. Everything after it is evaluated in float as long as the sensor-pixel counts and PCPicture.Width/Height are integers, which is probably the case. I still need to check the declared type of the two DblMin1 fields. If either were double, dropping the casts would move the tail of the expression into double arithmetic, and rounding could differ by a pixel in rare cases.

Most of the casts are noise. The marker-width line divides a float by 4.65, which is a double literal, so the expression was already double. Removing the cast leaves the same result. posX casts two ints to float, subtracts, and casts back. For pixel-sized values that is exactly integer subtraction. The integer division in actMarkerWidth / 2 happens before any cast either way, so the half-pixel shift for odd widths stays as it is. I'll keep the comment about that and reword it, because "before the float cast" no longer applies.

The trail loops are the one place where behaviour could really matter. Both loop j from 0 to a hard-coded 10 and index memory[j]. If the track's memory array were shorter, that would throw. If it were longer, the older points would never be drawn. Bounding the loop by memory.Length ties it to the array itself. If the array holds ten entries, as the current constant implies, the output is identical. The zero-coordinate skip stays unchanged, so a real point on x=0 or y=0 is still dropped. Fixing that is a separate question.

In the third drawing method, the one that draws elongated markers from shActPosX and the top and bottom coordinates, a white SolidBrush is created before the loop and disposed at the end. The loop body builds its own GraphicsPath and PathGradientBrush and never touches it, so I'll drop both the creation and the Dispose call. The negative-height case, where bottom is above top, still skips drawing because the height check is untouched.

The same cleanup applies in the bitmap/interpolation code next to this. The temperature conversions there have the same redundant casts. twoPointInterpolation can return the shifted sum directly. multipleBilinearInterpolation takes an InterpolationMethod, so calling it bilinear is misleading, and I'll rename it to multipleInterpolation. Its call site and the comment that mentions it must change together, and I should search the project for any other callers before renaming.

To test this, I want pixel-for-pixel equality of the rendered overlays before and after, using a fixed set of tracks. The set should include positions near the grid edges, odd marker widths, a track with zero history entries, and one with a negative height. A small unit check on the coordinate formula should cover values where the +0.5f rounding lands near .5, to make sure the float evaluation order is unchanged. Another check should confirm that the trail loop visits exactly memory.Length entries.